On Android, a masked text field sets its input type to the bare password variation with no text class. Unmasking it sets the input type to zero, so the field loses its text class entirely. Separately, if a toggle switch's ValueChanged handler unsubscribes itself (or subscribes another) while being notified, the notification loop throws. Masking and unmasking should leave a proper text input, and handlers should be free to change their subscription mid-notification.

Today XTextField.IsMasked sets InputType to TextVariationPassword alone. A variation means nothing without a class, so the field is not declared as text. Unmasking writes (InputTypes)0, which clears every class. I'll make masking set ClassText | TextVariationPassword and unmasking set ClassText. The getter compares the whole InputType, so it has to compare against the same combined value, or IsMasked would read false right after being set true. Any other flags combined in still read as not masked; I'm keeping that as it is. The existing multiline masking test needs its expected values updated, and it should also assert that IsMasked reads true.

The toggle switch's Notify enumerates valueChangedHandlers directly, so a handler that unsubscribes during the loop modifies the collection being iterated. Iterating over a ToArray snapshot fixes this. Locking or deferring removals would be heavier for no gain. With a snapshot, changes take effect from the next notification, and the handlers after the one that changed the list are still called. The test adds a self-removing handler before the recording one and checks that the recording handler still gets the click.